The private backing fields in the TestZapiSmfMapping API classes have meaningless names like xmp, which makes the code hard to read and review. Rename them so each one says which property it backs. Serialization and the public surface must stay the same.

In this class the Defaults property, of type Nested<TestZapiSmfMappingInfo>, stores its value in a private field called xmp. The doc comment above the field explains its role, but the name tells a reader nothing. Sibling classes have the same problem: the get-iter request uses xmq through xmt, and the modify-iter request uses xng through xnn. I'm renaming each field to the property name in camel case with a "Field" suffix, so Defaults is backed by defaultsField. That suffix matches the naming the other API classes are moving to, such as resultField and attributesField.

This is a rename only. The getter and setter still read and write the field directly, and the public property keeps its name, its type and its attributes, including the Description. Because the XML mapping lives on the public property, the wire format should not change. I still need to check that nothing reaches the field by name through reflection. A test should round-trip Defaults through serialization and confirm the "defaults" output is unchanged.